The release methods on NativeWrappingHandle and NativeCollectionHandle carry a comment claiming that a second call does nothing. The code does not show that. Readers who trust it could rely on a guarantee that does not exist, so the claim should go.

ReleaseOnDispose passes pPtr to NativeMethods.DeleteRecord and then sets pPtr to null. ReleaseOnFinalize just calls ReleaseOnDispose. The comment above it says clearing the pointer makes a second call do nothing, but that is not what happens here. A second call still calls DeleteRecord, this time with null. Whether that is harmless depends entirely on how DeleteRecord treats a null record, and I still need to check that rather than assume it. The comment presents an unverified assumption as fact, so I am dropping it from both handle classes.

Adding a null guard would change behavior, which is a separate decision, so I am leaving the method bodies exactly as they are. The same wording probably appears in other handle classes, or in whatever produces them, so those places need the same cleanup. A test, probably a comparison of the expected source text, should confirm the comment is gone and that ReleaseOnDispose and ReleaseOnFinalize are unchanged.